In SpeechClient.ParseLine, the dictionary of translations has a terse local name, `tr`. It is easy to misread as "Turkish" rather than "translations" in a file full of Turkish identifiers. Rename it so the code reads clearly. Behaviour must stay exactly the same.

ParseLine builds a SpeechLine from a service subtitle node. It reads the id under the caller-given key, reads "metin" as the text, and copies every entry of the "ceviri" object into a dictionary. A missing value in that object becomes an empty string. A missing id becomes 0 and missing text becomes "". The dictionary's local is called `tr`, and next to Turkish field names it reads like a language code. It should name what it holds, so I'm calling it `translations`. This matches the other small readability renames going in alongside it, such as `group`, `mag` and `segmentSeconds`.

The name is local to the method, so nothing outside ParseLine is affected. The JSON keys, the defaults and the SpeechLine constructor arguments stay exactly as they are. No new test is needed. Any existing parsing test should pass unchanged, for example one that checks a populated "ceviri" map, or one that checks a node with no id, text or translations gives 0, "" and an empty dictionary.